A few spots in this file still spell out System.Collections.Generic.List in full, in GetAllSegments and in the environment candidate and weight selection code. The wanted outcome is that these use the short List form, matching the rest of the file, so it reads more consistently with less noise.

GetAllSegments declares its parameter, its return type and its local expanded list with the fully qualified System.Collections.Generic.List. The environment selection code does the same for its candidates and weights lists. Everything else uses short names, so these stand out and make the signatures harder to scan. This is purely cosmetic. Switching to List<DisplaySegment>, List<DisplayLine>, List<EnvSetup> and List<float> does not change behavior, because the types resolve to the same generic list.

The only real risk is name resolution. The file needs a using System.Collections.Generic directive, and I still need to check that it has one. I also need to check that nothing named List in the BelriMex namespace or another imported namespace would shadow it or make it ambiguous. If the directive is missing, I add it rather than keep the long names. No test is needed beyond the project compiling cleanly, since the types are the same.